The populate feature on polylines does nothing yet. When I assign a populate reference, the object holding the prefab-like children I want scattered along the line, nothing appears: PopulateObjects is an empty stub. I want the line to fill each segment with copies of those reference objects. The copies should follow the per-point density and size data and each object's own placement settings: probability, offset, angle and its randomisation, scale randomisation and random flips. Re-populating must replace the old copies, not pile up new ones. Editing a reference object's settings and applying them should refresh the line.

Right now PopulateObjects has an empty body, so nothing gets placed. Also, Apply on a PopulatedObject does nothing, so the line never hears about edits to a reference. The data is already there to drive placement: polyLine2D.points and closed, PopulateDensity.pointsData and PopulateSize.pointsData, and each PopulatedObject's populateObjectProperties.

I'll treat this object's own children as the placed copies, so each run starts by destroying them from last to first through MagicGameObject.Destroy with false. I haven't checked what that flag means, so I need to look before relying on it. If populateReference is null I stop there. Otherwise I gather every PopulatedObject under the reference and hook their BroadcastChange. I remove the handler before adding it so repeated runs don't stack subscriptions. Then I make PopulatedObject.Apply invoke BroadcastChange with Events.Update, and my handler repopulates only on Update. I'm using the object's own event, not some polling or editor callback, because the hook already exists on the component.

For each segment I loop to points.Count when the line is closed, or points.Count - 1 when it is open, and wrap next with a modulo. The copy count is the segment length times that segment's density, rounded. Copies sit at (j + 0.5) / count so none lands exactly on a vertex, and size is lerped between the two endpoint values. Rotation adds the local angle, the segment angle times blendFriezeOrientation unless the object is straight, and random jitter. The local position is rotated by that rotation and then transformed through the polyline's transform. Each copy gets the handler assigned directly, not added to, because Instantiate may carry over the reference's delegate list.

Edge cases: an empty reference returns early after the cleanup. A segment whose rounded count is zero is skipped. A probability at or below zero skips every copy. Tests should check that two runs in a row leave only one set of children, and that an open line places nothing on the closing segment. They should also check that changing a reference and calling Apply rebuilds the copies, and that a null reference clears them.